Starting a profiling run while motors are not at position 0 shows a warning confirmation, but the user's answer has no effect: the dialog does not block, so the start goes ahead before the user replies. A warned start should wait for the answer. Confirming should cancel the start. Declining should start the run normally.

WarnForMotorPositions shows a RadWindow.Confirm when motors are off position 0, then returns _motorStoppedProfiling. Because Confirm does not block, that field is read before OnStopMotorsProfilingConfirmed can set it. The caller therefore almost always sees the value from before the dialog, and it probably takes the normal start branch. The caller's else branch, which clears IsProfilingPaused, only runs if the dialog happened to close synchronously. The field may also still be true from an earlier answer, which would wrongly block a later start. I could try to make the dialog block, but the non-blocking confirm is what the code relies on. Instead I treat the decision as asynchronous.

WarnForMotorPositions will return !flag, meaning true exactly when a warning is being shown. The caller then holds the start and does nothing further. The confirm callback finishes the job. On DialogResult true, it sets _motorStoppedProfiling and clears IsProfilingPaused, which is the work the caller's else branch used to do, so I drop that branch. Otherwise, it calls Model.StartProfiling and CalculateProfilingDuration and sets IsProfiling, just as the immediate path does.

Tests should cover four cases. An unwarned start begins at once. A warned start does not begin before the answer. Confirming leaves profiling off and paused cleared. Declining starts the run.